When a card is zoomed under the pointer and another card is then played and leaves the hand, the hand panel can fault. It likely indexes the zoomed card by a position that is no longer in the shrunken list. Playing cards while hovering over the hand should work without errors, and a test should cover this.

The hand panel keeps `_zoomedCardIndex` and unzooms in the else branch when that index is not -1 and differs from `zoom`, by calling `_cardPanels[_zoomedCardIndex].SetZoom(false)`. If the zoomed card was the last one and an earlier card is played, the list shrinks. The stored index can then be at or past `_cardPanels.Count`, and the indexing probably throws. I'll add `_zoomedCardIndex < _cardPanels.Count` to that condition. When the guard fails, the branch is skipped and the index stays as it was. I'd rather not rework zoom tracking to follow card references. That would be a bigger change, and the index still probably gets reset elsewhere, which needs a look.

The existing test puts the pointer at the centre of the drawn card. I'll move it to the card's bottom-left corner plus 10 in each direction, the part that overlaps the previous card, and keep the assertion that the point is on screen and the card zooms. Then I'll play the first card with `PlayUntil` until that panel is destroyed, and assert the log has no line starting with "Exception". This pins down that the hand closes up under the pointer without a fault.